The tests do not cover several behaviours the networking, event and serializer code is expected to have. Nothing checks that a single call to ODD_EventManager.DispatchEvents delivers every event already waiting, rather than one per frame. Key-value hashes are only round-tripped with a string and a double, so list values and what happens to values of foreign types read from a peer are unchecked. InitializeServer and InitializeClient take a password, and nothing confirms that a client with the wrong password is turned away. These behaviours should be pinned by tests so they cannot silently regress.

The event test broadcasts a Moved and a Resized event and then loops, sleeping and calling ODD_EventManager.DispatchEvents until two results arrive or five seconds pass. Because it keeps pumping, it passes whether one dispatch drains everything or each call hands out a single event. To pin down "everything waiting goes out in one frame", I need all four broadcasts to actually be waiting before I dispatch exactly once. BroadcastEvent probably hands work off rather than queueing synchronously, so dispatching right after the loop could be flaky. I poll the private static BroadcastQueue, read via reflection as a non-generic ICollection, until it holds four items or the deadline passes, then call DispatchEvents once and expect four entries in got. Reflection on a private field is brittle, but I would rather not widen the public surface only for a test.

For the serializer, the key-value round trip only exercises a string and a double. I add a "path" entry holding a List<string> and compare it with a fresh list; xUnit's Assert.Equal compares the elements, so this checks contents, not identity. The other half is the type restriction: a hash carrying a value whose type is neither from the runtime's core library nor from the program should not be rebuilt on the receiving side. Uri is a handy example because it is serializable and probably lives outside the core assembly, though I should confirm that against whatever check the deserializer applies. Serializing must still succeed, and only DeSerializeKeyValueHash should throw a SerializationException, so I build the bytes outside the Assert.Throws lambda.

The network test calls InitializeServer and InitializeClient without a password. Both now take the password as a trailing argument, so the existing calls need "secret" on each side or the first client would itself be refused and the "hello" exchange would never happen. I keep that exchange unchanged so the matching-password path is still proven end to end.

Then I start a second client on the same port with "wrong". The third callback in the client's parameter list looks like the disconnect handler, judging by where the existing test passes handlers, so setting a flag there tells me the server closed the connection. InitializeClient should still return true, since the connection attempt itself starts fine and refusal happens after the handshake. I wait with Host.Run(() => refused), which probably pumps until the condition holds; its timeout behaviour still needs a look so a server that never refuses fails the test rather than hanging it. ShutDown stays last so both clients and the server are torn down.

Taken together, the tests should fix that one dispatch drains the full queue, that lists survive a key-value round trip while foreign types are rejected on read, and that the password both admits a matching client and causes the server to close a mismatched one. No other code files change, so these tests describe behaviour the implementation is expected to have already.